The firmware push progress reports raw byte counts as ints. That caps totals at int.MaxValue, and the caller's tuple names don't even match (it treats the values as progress and seconds). The push should report upload percent (0–100) and speed in KB/s, so the UI can show meaningful progress for firmware of any size.

Right now `PushFirmwareUpdateAsync` on `IDeviceService` takes an `IProgress<(int bytesSent, int totalBytes)>`. Its doc comment admits the counts can't go past int.MaxValue. The caller in `FirmwareUpdateService` builds a `Progress<(int Progress, int TotalSeconds)>` and maps `50 + p.Progress / 2`. So it already assumes the first item is a percentage, which a byte count is not. I'll change the contract to `(int percent, int speedKBps)` and update the doc comment. Callers then never see totals, and the overflow question goes away.

To produce those values, a read-only wrapping stream can count bytes as the upload body is read. It tracks them in a long against a long total and computes the percent, reporting only when the percent changes so the UI isn't flooded. It clamps elapsed time to a small minimum so speed doesn't divide by zero, and treats a zero total as 100. The implementation of `PushFirmwareUpdateAsync` probably needs to wrap the file stream this way. Tests should pin down that percents are monotonic, end at 100, and that the caller's mapping stays within 50–100.